The start-up and marshalling helpers in Module1 refer to native holder types by single-letter names. The runtime namespace is `d`, the message holder is `h`, the object-handle slot is `d.m` and the element array is `bn`. A sibling Module1 file uses a different set of letters for the same concepts (`b`, `f`, `b.j`, `ba`). Anyone reading `setMessage((h*)b, ...)` or `pf(bn* b, ...)` has to look each letter up, and the two copies cannot be compared at a glance. The same concept should carry one descriptive name in both places, with no change in behaviour.

In this file the module-initialization path works through pointers to opaque native structs. initializeModule, initializeDefaultAppDomain, registerUnloadEvents, runLoadSteps, cleanupAfterFailure, constructLanguageSupport and destroyLanguageSupport all take a `d.LanguageSupport*`. initializeModule, initializeDefaultAppDomain, registerUnloadEvents, constructLanguageSupport and destroyLanguageSupport cast it to `h*` before calling allocMessageHandle, freeMessageHandle, setMessage or getMessage, which read or write the GC handle value in the first four bytes. initObjectHandle, getObjectHandle and storeObjectHandle do the same with a `d.m*`. The four Progress.State fields db, dg, dl and dp are typed `d.Progress.State` and are reset to NotStarted by mh, mi, mj and mk. The array helpers pf and ph take `bn*`, and ph allocates count times 32 bytes at offset 4 and stores the count at offset 8.

The names themselves are the problem. `d`, `h`, `m` and `bn` say nothing about what they are. The sibling file that declares the other Module1's types uses `b`, `f`, `j` and `ba` for what are plainly the same things: the same LanguageSupport, Progress and ThisModule members, the same 32-byte element-array helper, the same four-byte handle slot. Because of that mismatch, a reader cannot tell that two helpers match without first decoding two private alphabets.

The names follow from how the code uses each type. The namespace holding Progress, LanguageSupport, ThisModule and the handle slot is the C++/CLI runtime's implementation-detail namespace, so I call it CrtImplementationDetails in both type files. `h`/`f` only ever carries a GC handle to a message string through setMessage and getMessage, so it becomes StringHandle. `d.m`/`b.j` is the object-handle slot used by initObjectHandle and getObjectHandle, so it becomes ObjectHandle. `bn`/`ba` holds the ElemPos array that pf moves and ph sizes, so it becomes ElemPosArray. I considered type aliases or `using` directives over the old names. They would leave the letters in the declarations and add an indirection, so I rename the declarations outright.

The renames are purely nominal. Every struct is still empty with the same NativeCppClass attributes. Every pointer access still goes through `*(int*)b` or fixed offsets, and the FixedAddressValueType fields keep their attributes and order. Layout and marshalling therefore do not move. One edge case is typeof(CrtImplementationDetails.ThisModule) in getThisModuleHandle. It resolves to the same class in the same module, so resolveMethodToken sees the same ModuleHandle. Nothing should reach these types by string name through reflection, but I will grep to be sure. The enum values such as NotStarted are unchanged.

Beyond this file, the type-declaration files for both modules need the new names. The header comments that list "namespace d, the holder h" or "namespace b, the holders f, ay and az" need updating too. In the second module ay and az become FormHandle and WebBrowserHandle while I am there. The partial Module1 in the other project needs the same substitutions in its fields, initializeDefaultAppDomain, registerUnloadEvents, runLoadSteps, storeObjectHandle and sp. Doc comments that mention the old letters, such as the ones on eg, getThisModuleHandle and pf, must be rewritten, or they will point at names that no longer exist.

A compile is the main check, since any missed reference fails to resolve. Beyond that, a test should check that the public behaviour holds. After constructLanguageSupport and setMessage on a LanguageSupport, getMessage should return the stored text. destroyLanguageSupport should leave the slot at 0. initObjectHandle followed by getObjectHandle should round-trip a value. ph with a count of n should leave n at offset 8. getThisModuleHandle should still equal the handle of the module containing ThisModule.